The resource-planning form that shows indexer progress is out of step with the rest of the app. It reads user name and e-mail properties that the user model probably no longer has under those names, writes progress text to an activity label instead of the status bar's marquee item, and asks the indexer for a folder item count it probably no longer offers. The form should list every user with a name and e-mail as a scheduler resource, and show the current folder path in the marquee. When a folder finishes, it should show that folder's item count, so users can follow indexing again.

Today LoadPreSettings collects users whose UserName and Email are non-empty into a SortedList keyed by UserName, then adds each key as a scheduler resource, plus a "_Unbekannt" fallback. LoadEvents pushes the indexer's current folder path, completed-folder path (with Indexer.GetCurrentFolderItemsCount().Value appended) and completed appointment-folder path into Activity.Text. The step stream drives BarEditItemProgressBar. The user model's members are probably now Name and EMail, so I'll filter and key on those instead. The form's status text belongs on BarEditItemMarquee.Caption, not on a separate Activity control. I still need to confirm in the designer file that Activity is gone and that the marquee item exists.

For the completed-folder caption I need a count, and I don't want a new indexer call just for this. The progress bar's repository item is already fetched in LoadEvents as a RepositoryItemProgressBar. Its Maximum is probably set from the folder's item count in the lines just after that. Reading (BarEditItemProgressBar.Edit as RepositoryItemProgressBar)?.Maximum keeps the caption in line with what the bar itself shows. The null-conditional means a bar edit of another type gives empty parentheses instead of an exception. I should check where Maximum is assigned and whether it is still current when GetCurrentFolderCompleted fires. If it is updated only once, the number may be stale for later folders.

The appointment stream filters through Indexer.IsAppointment. That now compares the path case-insensitively against the configured appointment folders, so this form keeps the same call. Everything still goes through ObserveOn(GetCurrentSynchronizationContext()) and AddToCompositeDisposable(dispColl), so the UI-thread marshalling and disposal are unchanged. GetIndexerIsCompleted still resets the bar to 0, but nothing resets the marquee caption, so the last path stays visible after indexing ends.

A test should pin down a few things. Only users with both Name and EMail non-empty become resources, in sorted order, followed by "_Unbekannt". A current-folder emission sets the marquee caption to the bare path. A completed-folder emission sets it to "path (Maximum)". Appointment-folder completions update the caption only for configured appointment folders, regardless of case. Two users sharing a Name would still make SortedList.Add throw; I should look at whether Name is unique before relying on it as the key.